Selecting a job in the job library now opens it: the parts, tagged and dynamic variables, log entries and settings load, and selecting a folder or ".." closes the open job. Filling the folder's job list with saving turned on still has to work. It selects each job in turn before naming and saving it, and it must list and save every job in the folder, not stop after the first one. When the list is done, the job view should again match the job that is open, or be empty when no job is open, so the grids and tabs stay consistent.

Right now the listing loop reads straight from Data.dvJobRecords by index. It adds each job's name, dates, GUID and a "Job" tag to the list view. When bSave is True it also sets objItem.Selected before calling GenName and SaveJobAndRelatedInfo. Once selection opens a job, that selection runs the lvJobs_ItemSelectionChanged handler, which calls LoadJob. LoadJob narrows the job view to the chosen job. VB's For evaluates its upper bound once, so after the first selection the loop keeps asking dvJobRecords for rows that the filter now hides. It either fails or reads the wrong row, and the rest of the folder never gets listed or saved.

I could suppress the handler with a flag while listing, or copy the rows into a list first. But I want the selection to really open each job, because GenName and SaveJobAndRelatedInfo are meant to act on the selected job. So the loop reads from a separate DataView over the same table, built with dvJobRecords' current RowFilter, Sort and CurrentRows. LoadJob then changes only dvJobRecords' filter and leaves this view alone. The separate view stays live on the same table, so a save that adds or removes job rows during the loop would still show up in it. That probably doesn't happen here, but it's worth a look.

After the loop, and also when nothing is saved, I set dvJobRecords.RowFilter back to the open job using strJobGUID. An empty GUID matches nothing, which fits "no job open". Elsewhere, the delete path should call LoadJob("") to clear the grids and close the job, and should clear the folder filter before SaveFolderStructure so deleted subfolders get saved too.

Tests should pin down three things. Selecting job A, then job B, then ".." loads the right parts, variables, log entries and quantity each time, and the tabs end up disabled. Listing a folder with several jobs and bSave on shows and saves all of them. After listing, the job view holds only the open job.